The UI component subscribes to many static events during setup, including the process, unit and action name updates, slider updates, the detail popup, the hover sound and the async action name update. It never unsubscribes. After the object is destroyed, for example on a scene reload, those events still call handlers on a dead instance, which can throw errors or run stale UI logic. Destroyed components should stop receiving these events.

The setup method adds handlers to a long list of static events: FlowStart.onUpdateProcessName, UnitNameUpdate and UnitNameRemove, ActionNameUpdate and ActionNameRemove, ActionStart, UnitStart, FlowEnd, DetailPopupUpdate, UIHoverEvent and ActionNameUpdateAsync. Because these events are static, they keep references to this instance for the whole app lifetime. When the GameObject is destroyed, the next broadcast still calls into a destroyed MonoBehaviour. Each new instance also adds itself, so handlers pile up across reloads. The fix is an OnDestroy that removes every handler the setup adds. It has to mirror that list exactly, including the pairs where two sources share one handler, such as OnRemoveUnitname and OnRemoveActionName.

I'm choosing OnDestroy over OnDisable because the subscriptions probably happen once in Awake or Start rather than OnEnable. Unsubscribing on disable would leave a re-enabled object deaf to these events. A test should destroy the component, raise each event, and check that no handler runs. It should also check that reloading twice produces a single invocation per event.